Three kiosk behaviours are wrong. When a resident presses Next while a voice message is playing, the message should show as paused, but today it drops to a "ready" status. When a message or promotional video ends, the display should receive the new state, such as the replay prompt or the return to the info view, but nothing is sent, so the screen stays stale. And the info-view inactivity timeout, left armed when a card is pulled and reinserted, later ends the new resident session. Residents should get a correct display and a session that stays open.

The media toggle for the selected message treats Ready and Playing as its two states. A Next press on a playing voice message sets it back to Ready, not Paused, and the comments in that handler describe it the same way. In ProcessMediaStatusChange, Paused and VideoEnded share a branch that updates the engine through SetMediaPlayState but never calls SendCurrentDisplayStateMessage. A pause that sends nothing is fine. The end of a video is different, because it decides what the screen shows next: the replay prompt for a resident message, or the info state after promotional media. So the display never learns about it. I want VideoEnded to have its own branch that sets the play state and sends the display state, and Paused to keep sending nothing. I also want the toggle to move between Paused and Playing.

The info timer handler destroys the timer and then unconditionally changes to ambient mode and sends the state. If a card goes in, out and back in while the info view is up, the timer can probably survive into the resident session, and when it fires it throws the resident out. The simplest guard sits at the point of firing: after disposing the timer, return unless the kiosk mode is still GenieInfoDisplay. I could instead chase every path that leaves the info view and make each one cancel the timer. The guard covers the paths I might miss. While in that code, the voicemail description formats the time with "a", which is not the AM/PM specifier in .NET date formats. "tt" is.

The tests need to pin this down. In the resident message flow, after selecting message 12 I start the media, wait until the last display state shows Playing, and press CheckOut (Next). The status must then be Paused. After Ended, I wait for AskToReplayMedia in the last display state sent, so the test proves the display was told. For the timer, I press Info, grab the private _genieInfoModeTimer by reflection, key in, out and in again, and confirm Resident mode. If the timer is still enabled, I shorten it to 50 ms and sleep 500 ms. The mode must still be Resident and the display must still show WelcomeState.

The existing promotional-video test waits on State.State reaching GenieInfoState. It should now check the last display state the kiosk received, since that is what the change guarantees. Separately, the panel and queue tests rely on fixed sleeps. Those sleeps are better replaced by waiting for a minimum number of queued messages, so the tests don't depend on timing.